The drone camera path code is hard to read in a few places, and the same awkwardness is copied across several camera scripts. In the curve-length loop the variable names are swapped relative to what they hold. The Bezier helpers use a cryptic local name. The angle-to-position helpers convert degrees by hand and carry pointless temporaries or oddly named parameters. I want these helpers and the loop cleaned up so a reader can follow them at a glance. The computed positions, distances and curve lengths must stay exactly the same, since camera motion depends on them.

Today the chord-sum loop in DroneCamPosition starts with a variable called lineEnd set to point1. Each pass then assigns the newly sampled Bezier point to lineStart, adds the distance between the two, and copies lineStart back into lineEnd. The arithmetic is correct, because distance is symmetric, but the names are backwards: the point carried over from the previous pass is really the start of the segment, and the new sample is its end. I want to rename them so the carried point is lineStart and the fresh sample is lineEnd. The accumulation into step2Dist and the loop bounds over lineSegs and tSeg stay as they are. The existing comment about chord lengths falling a little short of the true arc still holds.

The two-point GetDrawPoint copies t into a local, value1, that adds nothing. It also builds the degree-to-radian factor inline as Mathf.PI / 180.0f in four places. Mathf.Deg2Rad is the same constant and reads as intent, so I'll use it and use t directly. The isInverted branch logic and the cos/sin signs around curAng - 90 stay untouched. So does the y assignment, which is set to p1.y only in the inverted branch; I'm not changing behaviour here.

The quadratic Bezier helper names its clamped parameter clthed, which is unclear. Renaming it to clamped matches the doc comment describing t clamped to 0..1. The identical helper in DroneCamWaypoint has the same name and should change in step so the two copies stay recognisably identical. I considered pulling the shared Bezier into one common utility instead. That would touch more wiring across the scripts than a readability pass warrants, so I'm keeping the copies for now. CameraRotateAround's DegreesXY has the same inline conversion, a useless retVal temporary, and capitalised parameters Degs and Rad. It gets the same treatment, with its parameters renamed to degrees and radius.

Since everything here should be behaviour-preserving, a test should pin the numbers down. Sampling the Bezier at t = 0.5 should give 0.25 p0 + 0.5 p1 + 0.25 p2. Values of t outside 0..1 should clamp to the endpoints. The summed chord length for a fixed set of control points should match the value before the change, within float tolerance. The angle helpers should return the same positions for a few angles, including 0, 90 and a negative angle, in both the inverted and non-inverted branches.